Several local variables in the client code have vague names like `num`, `status` and `_temp`. This makes reward and server-response logic hard to read. In the level red-pack item, the reward amount should be named for what it holds. Display and behaviour must stay the same.

When the level red-pack item refreshes, it takes `levelRedPackData.Reward`, casts it to float, multiplies by 0.0001f, and stores the result in a local called `num`. It then writes that value with the "G6" format plus "元" into `txt_RedCount`. The value is the reward converted to yuan, but `num` hides that, so I'm renaming it `rewardYuan`. The explicit `(float)` cast is probably redundant: if `Reward` is an integer type, multiplying by a float literal already produces a float. I need to confirm `Reward` is not a double or decimal, because the assignment would stop compiling without the cast. The result and its formatting should be unchanged.

This belongs to a wider naming pass with no behaviour changes. Other files get the same treatment, for example `status` becomes `resultDict` for parsed responses, a misnamed `chineseDesp1` is corrected, and an event handler is renamed to match its event. A check should confirm that `txt_RedCount` shows the same text as before for a few `Reward` values, including zero and large amounts.